When a module connects and the readback page runs its readback, it only reads the loggers that were in the page's list when that list was loaded. Loggers stored after that, such as those saved by an earlier readback, are never read back. Every stored logger should be read on connection.

When a device connects, the readback view model builds its list of logger serials by iterating BatchContext.LoggerCollection, but nothing refreshes that collection first. It reflects whatever was stored when the page last loaded its list. Any logger added to storage later is therefore missing from the targets. Saves made during an earlier readback are one case. My fix reloads the list with BatchContext.UpdateLoggerList right before the loop. That refreshes the collection at the one point where it matters. Refreshing at every place that stores a logger would scatter the responsibility and could still miss a writer.

The test should get the page, wait until no readback is running, and then store a new logger (0x3C4D) after the page has listed its loggers. It should reset ReadbackResults, register for device change, and connect a CommsModule. It then asserts that a readback happens, that the trace contains "< /TARGET=3C4D", and that the readback ends with BatchContext.DeviceConnected. The device handlers must be cleared in a finally block so later tests are not affected.